Our HTTP helper methods for GET, POST, and downloading a texture never release the web response, the response stream, the request stream, or the stream readers they open. Over a long play session these handles pile up until the runtime happens to finalize them. That can exhaust connections and eventually stall later requests. Every request path should release its network and stream resources as soon as it finishes, whether it succeeds or throws.

Each helper sits inside a try block. It awaits req.GetResponseAsync(), pulls the stream with GetResponseStream(), and in the GET and POST cases wraps it in a StreamReader built with Encoding.UTF8. The POST path also obtains a request stream from GetRequestStreamAsync() and writes the body into it. None of these objects is disposed, so the connection behind each WebResponse stays held until garbage collection. The unclosed request stream in POST is probably also risky, because the body may not be considered complete before the response is requested.

I'll use C# using declarations on each local rather than nesting using blocks or adding finally clauses. The declarations keep the existing flat layout and dispose in reverse order at scope exit, both on the early return of ret and when an exception reaches the catch. A caveat: the request stream then lives until the end of the try, not until the write finishes, so it may need its own scope if the server waits for the body to close. Disposing a stream twice, once via the reader and once directly, is harmless. Using declarations need C# 8, so the project's language version still needs a look. In the texture path, whatever reads from respStream via JaltaBexGame.device must finish before the scope ends. A test should check that repeated calls don't exhaust connections.